The ternary graph form no longer builds against the rest of the project. The shared display settings it reads for chart sizing now go by different names: the "fill the window" switch and the fixed picture width and height. Bare references to `Color` in this form also no longer resolve to the drawing colour type. The form should compile again. It should keep its behaviour: the chart fills the client area when auto-scaling is on, and otherwise returns to the fixed picture size. Gridline and label colours stay as they are.

When the chart is undocked, this form sizes it in two places. If `KeepMaxSize` is true, the height is the client height minus the tool strip and menu strip heights, and the width is the form width. Otherwise the size comes from `NormalHeight` and `NormalWidth`. Those settings are now called `AutoScale`, `PictureHeight` and `PictureWidth`. Sibling code also uses `StrColor` and `VAM` where it used `pointcolors` and `pointcount`, and I likewise rename these references and the comment that explains them. The sizing logic itself stays the same.

The bare `Color.Gray` and `Color.White` no longer reliably reach `System.Drawing.Color`, probably because some member named `Color` is now in scope for the class. Sibling files qualify the type in full, and I do the same here. Adding an import alias would change more than needed. The empty `TernGraph1_Resize` handler does nothing. It probably clashes with a `Handles Me.Resize` handler elsewhere in the partial class, so I delete it rather than keep two. I still need to confirm that another handler exists and does the intended work.

There is one risk with the rename. Inside a Form, an unqualified `AutoScale` may bind to the inherited `Form.AutoScale` property instead of the shared setting, because class members win over module members in VB. That needs a look, and possibly a qualified reference. A test should cover both branches. With auto-scaling on, the chart height should equal the client height minus both strips. With it off, the chart should return to `PictureWidth` by `PictureHeight`. Gridline 5 should still draw grey at width 1, and labels should keep a white, opaque background.